The List Editor has no end-to-end test under Mono. We need one that builds a pick list from a field's distinct values, imports more values from a CSV file, saves, exports, renames and deletes the list. The current test harness cannot answer the open and save file dialogs. Tearing down a project can also throw from Mono's MDI code, and that hides the test's real result. Both gaps block coverage of this workflow.

The shared project helper in the QueryBuilder tests closes the project in its dispose path with a bare CloseProject call. Under Mono the MDI client can throw a NullReferenceException while it retitles the shell as the project's tabs close. That makes teardown fail even when the test passed, so I wrap that one call and swallow only that exception type. The database connection is still closed afterwards. The dialog helper can already type into input boxes and press results. It can't drive file dialogs, because Mono's file dialog is a generic form whose controls aren't fields I can name.

I'm adding a general hook, Answer, that matches the next dialog by its type name and hands the form to an action. On top of it I'm adding File. It walks the dialog's whole control tree and finds the label whose text starts with "File name". It picks the plain ComboBox closest to that label vertically, skipping subclasses, which are probably the directory combo. It sets the path, then clicks whichever button reads "Save" or "Open", so one helper covers both import and export. The new List Editor test should pin down several things: the values after the CSV import (Chloride, Nitrate, Sulfate), that the exported file contains "Sulfate", the renamed list name, and removal on delete. That last check depends on the delete routine now removing list items first.